Nothing guards the Options dialog today. If someone adds a setting to the dialog but forgets to carry it back into Settings when OK is pressed, the choice is silently lost, and no test fails. We also never check that reminders and snoozes survive a save and reload, even though users rely on them to come back after a restart. I want a test that catches any offered setting the dialog fails to save, and confirms that reminders and snoozes round-trip through the saved settings file. It must not disturb the tests that change the data folder.

This test class currently covers filing on the mail host and in Local Folders. It has nothing that opens `OptionsDialog` or checks `Settings.Save` and `Settings.Load`. Those are the two places I think can lose data quietly. The dialog can offer a control whose value never reaches `Settings`. A collection property such as `Reminders` or `Snoozes` can also fail to serialize the way we expect.

I don't want to hand-list every control and property, because that list would go stale the first time someone adds an option. Instead I walk the dialog's control tree recursively and change every value. Checkboxes get toggled. Numbers move up by their increment, or wrap to the minimum if that would pass the maximum. Combo boxes move to the next index, wrapping around. The key box gets Ctrl+Alt+M. All of this happens in a `Shown` handler, which then clicks OK, so `ShowDialog` returns normally.

After that I compare the edited `Settings` with a fresh one by reflection over the public writable properties. I serialize each value to JSON so lists and records compare by content. Any property that still matches its default must be on an explicit allowlist of things the dialog doesn't offer, such as accounts, rules, sort state, snoozes and reminders. A new dialog option that isn't saved will therefore show up as a name in the failure.

A few edge cases shape the test. I leave the "Windows starts" checkbox alone, since it probably changes something in the system rather than in our settings. I exclude `VoiceName` because the voices it can hold depend on the machine. A combo box with a single item would not change when advanced, and its property would surface as unchanged. That failure would be correct to investigate, not something to hide.

The second half adds a `Reminder` and a `Snooze` to the same settings. It calls `Save` and then checks that `Settings.Load()` serializes to exactly the same JSON as the saved object. That pins the whole file format, not just the two new lists. Because saving writes into the data folder, and other tests redirect that folder, I put the class in the "Identity" collection so they never run in parallel. I also note that in the class comment. The `System.Text.Json` import is needed for the comparisons.